On the purchase popup, tapping Buy twice in quick succession, or tapping a button while the close animation is still playing, runs the close path again. That sends a second purchase request to the store. A double tap should cause exactly one purchase request.

ClosePopup already stops m_TimerCoroutine so the timer can't call Close a second time while the ZKlocalScaleTo tween with BackIn easing shrinks the window. The buttons get no such guard. m_BuyButton and m_CloseButton keep their onClick listeners until the tween's completion handler runs, so a second tap during that 0.3 second window calls ClosePopup again with the buy callback. That reaches the store twice and also plays the click sound twice.

I'll drop both buttons' listeners at the same point where I stop the timer. I'm choosing this over a "closing" bool because, if the next open adds the listeners back, nothing needs resetting. I still need to confirm that the open path really re-adds the listeners every time, or the popup would be dead on its second showing. A test should click Buy twice, let the engine run, and assert that the store logs exactly one "declined" line.